The fragmented download of the client's tables has no setting that decides whether a progress window appears. Some points need a visible progress display while the sync runs, and others must run silently. Operators want to switch this per point through the configuration XML, using a SHOWDIALOGSYNC entry.

The configuration class fills its public fields from the XML in its constructor. IDCliente and IDPunto are parsed as Long, and VersionUpgrade is read as the raw string of NEWVERSION, defaulting to "". The new sync routine checks ConfXML.ShowDialogSync = "1" before it opens frmStatus, so the configuration has to expose that value. I am adding a public String field that defaults to "" and filling it from SHOWDIALOGSYNC, in the same way as VersionUpgrade. I am keeping it as a string rather than parsing it to a Boolean, because the caller compares it to "1". This also matches how NEWVERSION is handled.

A missing or blank entry should leave the dialog hidden. That depends on what ExtraerValoresXML returns for an absent tag, which probably needs a look. A test should pin down three cases: "1" shows the form, any other value suppresses it, and an absent tag suppresses it.